The handle wrappers, TransactionQueryEvent and its siblings, are full of casts that do nothing. Pointers are cast to void* before being handed to delete, and derived objects are cast to their base handle type in copy-style constructors. This adds noise across many classes. The code should read cleanly while doing exactly what it does now.

In TransactionQueryEventHandle's dispose path, target is cast to void* before Module1.delete(target, 8u) is called. The wrapping constructor TransactionQueryEvent(TransactionQueryEvent) also casts its argument to TransactionQueryEventHandle before passing it to base. Both casts are probably implicit conversions the compiler already does. Any typed pointer converts to void*, and a derived class converts to its base. That makes them noise, so I can drop them without changing which overload or constructor is chosen. One thing to check is whether the base class has another single-argument constructor that could match better without the cast. The other overload takes a std.TransactionQueryEventRef*, which a managed object can't bind to, so overload resolution should stay the same.

The same pattern repeats in every handle class: Status, Values, MenuEntry, Reconciliation, UserInputEvent and the others. I'll apply the edit to each one. I'll leave the 8u size and the layout comment alone. A build plus the existing dispose and wrap tests should confirm nothing changed.